When a chart window reloads its drawing items because the symbol or key has changed, the subscriptions it made for draw-item change notifications on the previous load are never removed. The window stays subscribed to old keys and keeps adding new ones on each change. It may get notifications for data it no longer shows, and callbacks pile up over time. On each forced reload, the old subscriptions should be removed before the window subscribes again.

In GetDrawItems, when DrawSymbol differs from this.DrawListSymbol, forceRefresh is set and the code probably updates DrawListSymbol at that point. That is what the existing comment says. In the later forceRefresh block, the unsubscribe is guarded by `this.DrawListSymbol != DrawSymbol`, which is then false, so neither the old alert key nor the old list key is unsubscribed. There is a second flaw: even if the guard passed, it unsubscribes the current alertDrawSymbol rather than the key that was actually subscribed earlier. Changing the condition alone would not fix that.

I will capture DrawListSymbol into a local prevDrawListSymbol before the change-detection code touches it. I will also keep the alert key used at the last subscription in a field, subscribedAlertDrawSymbol. In the refresh block I unsubscribe the remembered alert key if it is non-null and the previous list key if it is non-empty, then record the new alert key and set DrawListSymbol. The null and empty checks cover the first load, when nothing was subscribed yet. The same path also runs for a ForceIt refresh with an unchanged key. That is fine, because unsubscribing and then resubscribing the same key leaves exactly one subscription. I should check that Unsubscribe tolerates a key that was never subscribed, since the unique-trendlines branch may subscribe only the alert key. A test should switch symbols several times and confirm that only the current keys have callbacks registered, and that a forced refresh with no key change leaves exactly one subscription per key.